When a playlist registers extra context variables for a schedule logic path, scheduling throws whenever one of them, such as "playlist", reuses a default key with a different value. Those extra variables should override the defaults, so callers can customise values like "playlist" without a crash.

Right now the default dictionary (holding "playlist", "user" and the rest) is combined with playlist.AdditionalContextVariableForSchedule[logic] through Union over key/value pairs, and the result goes to ToDictionary. Union only drops pairs where both key and value are equal. So when a registered variable shares a key with a default but has a different value, both pairs survive, and ToDictionary throws on the duplicate key. The existing comment says so itself, which makes it a known trap rather than intended behaviour.

I want the registered value to win. The simplest fix is to loop over variables[logic] and assign each entry into additionalVariables by indexer. That adds new keys and overwrites existing ones, without allocating a new dictionary. Because the entries are applied in order, any later duplicate would also just overwrite. The ContainsKey guard and the Schedule call stay as they are, and I'll reword the comment to state the override rule.

A test should register "playlist" with a custom value and check that Schedule receives that value with no exception. It should also check that non-overlapping keys are merged and that the defaults survive when nothing is registered for the logic path.